Printing to Bluetooth and USB printers leaves connections open when something goes wrong. If the Bluetooth connection fails, or the device reports it is not connected, or sending the data throws, the socket is never closed, so later print attempts can find the printer busy. On USB, a successful print returns without releasing the interface or closing the connection. Every endpoint is also tried, including input ones, which wastes a timeout each and may not be a valid write target. Each print, whether it succeeds or fails, should free the printer connection, and USB data should go only to output endpoints.

The Bluetooth print method first tries to connect a socket. On a Java.IO.IOException it falls back to calling CreateRfcommSocketToServiceRecord through reflection. If that also fails, it throws CannotLinkToPrintDevice. Once a socket exists, it checks IsConnected, builds a BufferedReader and BufferedWriter around the socket streams, and sleeps 500 ms. It then writes printData, flushes, sleeps for timeoutAfterPrint, and closes the reader, the socket and the writer. All of that closing happens only on the straight path. The BluetoothDeviceNotConnected throw, an exception from WriteAsync or FlushAsync, and either failed connection attempt all leave the socket open.

I want the socket closed on every exit. The simplest fix is to wrap everything after the socket is obtained in try/finally, with Close in the finally. For that, blueToothSocket has to start as null, so it can be closed with a null-conditional call from the catch blocks. In the IOException handler I close the first socket before building the fallback one, so the half-opened connection isn't left behind. In the inner catch I close whatever the fallback produced before rethrowing. The existing closes of the reader, socket and writer inside the try can stay as they are. The finally then runs Close on a socket that is already closed on the success path, which I expect the Bluetooth socket to tolerate. I'd rather keep the stream closes where they are than reorder teardown the printer may depend on.

I considered a using block around the socket. The fallback path assigns the variable inside a catch, though, so a single using doesn't fit cleanly without restructuring the connect logic. try/finally keeps the connection logic untouched. One edge case still needs a look: whether the reflection fallback can leave blueToothSocket null without throwing. If it can, the unconditional Close in the finally would fail on a null socket.

On USB, the loop walks every endpoint of usbInterface. It calls BulkTransferAsync with a 3000 ms timeout and returns as soon as a transfer moves any bytes. It does not check the endpoint direction, so IN endpoints are also handed the print data. The success path returns straight out of the loop, skipping the Close that sits after it. Only the no-endpoint-accepted path closes the connection, and even that path does not release the interface. I'll check Direction against UsbAddressing.Out before transferring. On both the success and failure paths, I'll call ReleaseInterface on usbInterface and then Close. The interface is probably claimed earlier in the method, so that claim needs confirming so the release matches it. Releasing before closing is the natural order.

I'm keeping the existing timeouts and sleeps, including the blocking Thread.Sleep calls. The inline comments already describe those as deliberate, and changing them is a separate concern. I'll update the USB loop comment to say it tries output endpoints only.

Tests should cover the Bluetooth teardown. They should confirm the socket is closed when IsConnected is false, when the write throws, and when both connection attempts fail. On USB, a test with a mixed set of endpoints should confirm that only OUT endpoints receive BulkTransferAsync calls. Tests should also confirm that ReleaseInterface and Close run on both the early-return success path and the path where no endpoint accepts data.